When ending a replenishment from the entrance throws an exception, the failure is recorded only as a last error, and the deposit is not flagged as failed. The caller can then treat a failed replenishment as a success. The cancel and end requests should also carry the same id as the rest of this replenishment, rather than a freshly fetched one, so the device sees one consistent operation.

Right now both the cancel request and the end request set their Id from _payTermGlory.GetId(), while SeqNo comes from GetSequenceNumber(). The form already has an _id field. I expect it holds the id this replenishment was started with, but I still need to confirm where it is assigned. If GetId() can return something other than that value, the cancel and end requests may not match the operation they close. Switching both to _id keeps the pair consistent. I am leaving SeqNo as is, because sequence numbers are probably meant to advance per request.

The end handler also handles its two failures differently. A non-zero result sets both LastError ("erreur end") and errorDeposit. The catch block sets only LastError, so a thrown EndReplenishmentFromEntrance leaves errorDeposit unset. I will set errorDeposit in the catch block too and update the comment to say that both paths now set both values. DialogResult = DialogResult.OK still runs afterwards on every path, so the form closes either way, and callers have to read errorDeposit to know whether it worked. A test should make EndReplenishmentFromEntrance throw and check that errorDeposit is true. It should also check that the cancel and end requests carry _id.